Deleting a consumption slip from the warehouse grid can crash when the lookup that checks whether the slip is already finalized ("دائم") returns no rows. This happens, for example, when the slip has no matching tbl_S2 rows for the current fiscal year. The deletion flow should handle that case without an exception rather than failing.

Before deleting, the code runs a query through s1_class.select. It joins tbl_S1 to tbl_S2 on ID_tbl_S1 and filters both tables by the current Global_ID_tbl_SalMaly. Then it reads dtSearch.Rows[0]["Vazyat_S1"] unconditionally. Because this is an inner join, a slip with no tbl_S2 rows in that fiscal year gives an empty table, and indexing row 0 throws. The user should get a normal flow, not an exception.

The smallest fix is to check dtSearch.Rows.Count > 0 before reading the status. The warning then appears only when a row exists and is marked finalized. An empty result is treated as not finalized and falls through to whatever comes next, which is probably the delete path. I could change the query to a left join, but that also changes what Created_By_Tb_N_S2 means, so I'm not doing that here. Any later code that reads dtSearch.Rows[0], for example Created_By_Tb_N_S2, still needs a look for the same issue. A test should delete a slip that has no tbl_S2 rows and confirm nothing throws. It should also confirm that a finalized slip still shows the warning.